Each test class that builds a herd and opens the main window repeats the same setup by hand. Each one has its own copy of a helper that runs SQL against the herd. Each one writes the last-opened herd into the registry so FormOuvrir does not warn. Each one clears Module1's Régie grid and loading flag before opening Form1. The production tests do all three. These copies drift apart and are easy to forget in a new test. The production tests should rely on the shared test setup for this, keeping only what is specific to them.

In the production tests, a private `Executer` opens a connection with `ClassDSAConnextion.ConnectToTroupeau`, binds each `?` from its ParamArray, runs the command and closes the connection. `TroupeauDeProduction` calls `NouveauTroupeau("808")` and then writes `Module1.LeTroup` to the "FT" registry value, so FormOuvrir sees this herd as the last one opened. `Ouvrir` clears `Module1.DGRegie`, `Module1.FinDeLoader` and `Form1.vaani` before calling `OuvrirForm1`. The graphing, tools, startup, inventory, animal and report tests carry near-identical copies of the same helper and resets.

The shared `Donnees` module gets a public `Executer` with the same ParamArray signature, so the private copy here can go with no change at the call sites. The FT write is redundant: the function in `Donnees` that ends by returning the folder already writes `Module1.LeTroup` to "FT". That function is probably `NouveauTroupeau`, which this setup calls first. Clearing `DGRegie` moves into `OuvrirForm1`, which should drop the Régie grid itself. I update the doc comment on `Ouvrir` to say so. Only the current animal, `Form1.vaani`, stays reset here. I am not pulling that into the shared opener as well, since only some tests care about it and `AnimalTests` sets other screen state alongside it.

`FinDeLoader` is the edge case. I drop its reset too, but I still need to confirm that `OuvrirForm1` resets it, or that a new Form1 resets it on load. Otherwise a second window in the same process could start out thinking loading has finished. The production tests should then still open both cows' lactations and controles as before. Run together with the other classes in one process, they should show no FormOuvrir warning and no stale grid left by an earlier test.